After saving a report export, the Stampa screens open the saved file when the user answers Yes to the "open it?" prompt. Each screen launches the file its own way. Opening should go through the application's single shared document-opening routine so behaviour is consistent everywhere.

In this screen, once the export is saved and the user confirms with message 6915, the code calls Process.Start(xlSfd.FileName) directly. Many other Stampa screens do the same thing, sometimes as Process.Start and sometimes as System.Diagnostics.Process.Start. Because the launch is scattered, it can't be adjusted in one place. How a document is opened probably depends on the runtime or environment, since Process.Start handles shell execution differently across frameworks. I want every call site to use BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument instead. I could wrap Process.Start locally in each file, but that keeps the duplication, so a single shared helper in BibliotekaKlasa is the better choice.

The rest of the flow stays the same: the Yes/No prompt, the EpMessageBox shown on No, and the early return false. If the helper swallows exceptions or throws them differently, the surrounding catch blocks in the other screens still need a look. The System.Diagnostics using here may become unused. A test should confirm that answering Yes opens the saved path through the helper and that answering No still shows the message box.